The runner controller no longer builds against the current table, logging and input types. It still uses an old portal-mode enum name, an old error-logging call form and old left/right input names. It should compile again and keep its behaviour: the virtual-HP portal branch, the "Not found" error, and counting each lane move as a left or right input.

The controller still uses names that the current types probably no longer offer. It compares `portalSystemType` against `PortalChangeSystemTableMgr.Type.PortalSystem`, and the comment on that branch describes a mode that starts at full virtual HP and drains it. It calls `CLog.LogError` with a trailing `new object[0]`, while other code now calls it with a single string. It passes `InputType.Move_Right`/`Move_Left` to `AddInputCount`. The sibling switch item is already moving from `EBattleMode` to `ATBattleManager.MODE`, so I expect the same kind of renames here.

I'll map each reference to its current equivalent rather than add aliases to the enums. The HP-drain branch belongs under `Type.Hp`, which I still need to confirm in the table manager. The logging call keeps its message. The lane-change input keeps its direction mapping: `!left` goes to `Right`, otherwise `Left`. Other uses of these old names in the file still need a search. A test should confirm that an Hp-typed portal entry takes the virtual-HP path and that a move left or right increments the matching input counter.